In the screen setup code that spawns the level's turrets and the mine field, both loops name their NPC variable `nonPlayer18`. That name is a leftover of a numbered series of ships and says nothing about what the object is. It also makes the turret loop and the mine loop look the same at a glance, although they build different things. Each loop's local variable should carry a name that says what it builds. Behavior must not change: same positions, scales, models, behaviors, life values, weapons, registration order and rotations. The goal is only to make the spawning code easier to read and maintain.

Two loops in this setup method each build NPCs. The first runs four times and builds turrets. Each turret uses the "Models/space_antenna_hq" model at scale 0.02, is placed at X of 1400 plus i times 80 and Y of 140, gets the ShotTurret behavior, and is handed to enManager and then gEngine. After that its RotationY and RotationX are adjusted. The second is a nested loop, four columns by ten rows, that builds mines with "Models/mine" at unit scale. Both loops call their local `nonPlayer18`. The number seems to continue a series of ship variables built elsewhere in the method, and one of those, `nonPlayer`, is still read here for its GameEntity.HP.

The trouble is readability, not behavior. `nonPlayer18` hides the fact that one loop makes turrets and the other makes mines. It also suggests a link to the numbered ship variables that doesn't exist. A reader scanning the method can easily confuse the two blocks or think they share state. Because each declaration sits inside its own loop body, the two uses are already separate scopes, so the shared name has no purpose.

I'll rename the turret loop's local to `turret` and the mine loop's local to `mine`. Those words match the type strings already passed to the NPC constructor, "turret" and "mine", so the variable now agrees with the label the object carries. I'm not pulling the loops out into helper methods or merging them into one factory. That would be tidier, but it changes structure, and the spawn order relative to the bulk ship registration matters: the existing comment says the graphics object must exist before LoadContent builds the physics bodies. A pure rename leaves that ordering exactly as it is.

I need to check for name collisions. `turret` and `mine` are declared inside the loop bodies, so they would clash only with a local of the same name in an enclosing scope of this method. I still need to look through the rest of the method for that. The rename must also not touch `nonPlayer` itself. The turret and mine Life values still come from `nonPlayer.GameEntity.HP`, and the comment describing that stays correct. Every other member access stays the same: Model, States, CurrentBehavior, GameEntity, Weapon, ID, and the AddNPC and AddEntity calls with the same arguments. The mine loop still sets up a StateMachine without assigning a behavior, as before.

Nothing outside these two blocks refers to these locals, since they are loop-scoped. No other file should need changes. Whether anything relies on a variable name through reflection or string lookup is very unlikely, but a quick search for "nonPlayer18" across the project is cheap. That search should leave only the uses in these loops, if any remain.

There is no logic to test, but a regression check can confirm nothing moved. After the screen loads, enManager should hold four NPCs typed "turret" at the expected X steps, Y of 140, and scale 0.02, with the ShotTurret behavior and the rotation offsets applied. It should also hold forty "mine" NPCs spread over X 1700 to 2000 in steps of 100 and Y starting at -120 in steps of 24. All of them should have their life set from the first ship's HP and a Laser weapon, and gEngine should have a matching entry for each ID.